The test checking that the Oracle library tags each session it opens (client info, module and action) currently sits among the SQL date-expression tests. It should live with the tests about creating and opening libraries, so each test class covers one topic.

The class this test sits in checks how a library builds SQL date expressions: GetSYSDATE yielding "getdate()+90/24/60/60" and GetDateStringFormat producing a convert(datetime, …) string. OracleLibTagsEverySessionItOpens has nothing to do with that. It opens an "ORACLE" connection through Connections.Open, sets IDUser and ModuleName, and reads @client_info, @module_name and @action_name back. It then opens a second connection that sets only ActionName and expects empty client info there. That is about session setup, which fits the class that exercises CreateDBLib and its "Failed to create instance" error far better.

I am moving the test unchanged rather than splitting it or adding a separate Oracle-only class, because one test does not justify a new class. Both classes are in the DBLib.Tests namespace, so Connections.Open should still resolve. After the move, the test must keep checking that values set on one connection do not carry over to a second connection opened later. Nothing else needs to change.